The constructs panel test only checks a button's title. Nothing confirms that hovering a saved construct shows a tooltip whose cost and mass come from the parts inside it. For a motor construct, the tooltip should open, show its motor's cost and mass, and keep its texts laid out without overlap. Without such a check, wrong or cluttered stats could go unnoticed.

At present the test opens the constructs UI, checks the "All Constructs" title, finds the "Pair" button and asserts its tooltip title, then clicks it and expects a PlaceTool. I want to hover the "Motor" construct button first. I point Input.mousePosition at it through BuildRun.ScreenPoint and step a few frames so the hand's tooltipUI opens. Then I assert that isOpen is true, that the cost text reads "$5", and that the mass value parses to 0.5. I parse the mass with CultureInfo.InvariantCulture so a locale decimal separator cannot break the check. LayoutTests.AssertTextsApart then guards against overlapping labels. Hovering first keeps the later click on Pair unaffected.

The fixture that writes Motor.robot currently gives the DCMotor a zero size. I want to change that to Vector3Int.one, probably because a zero size may not yield the motor's real mass and cost. Whether 30 steps is enough for the tooltip delay still needs a look.